The two certificate-verification checkbox handlers store the checkbox state in a local named `caVfySet`. The name is cryptic and hard to read. It should be renamed to something that plainly says "verify the certificate". Readers should not have to decode abbreviations in settings code, which is being cleaned up across the project. Behaviour must stay exactly as it is.

Both handlers work the same way. VerifyCACertCheckBox_CheckedChanged and VerifyCACertCheckBox2_CheckedChanged read whether their checkbox is Checked into a local `caVfySet`. That bool then enables or disables the CA certificate file textbox, the server subject name textbox and the browse button for that set. After that the handler sets Dirty to true. The name `caVfySet` is an unclear abbreviation. I'll use `verifyCert`, which probably matches the name used for the same idea where the form loads Gen_VerifyServerCert elsewhere.

This is a pure rename of a local, so scope is the only risk. Each handler declares its own local, so renaming both to the same name causes no clash. I keep the two handlers separate and don't merge them into a shared helper. That would be a refactor beyond what's asked, and the second set of controls is named differently. Nothing outside these methods refers to the local. A test would only need to confirm that toggling each checkbox still enables and disables its three controls together and marks the page dirty.